Tidy the event-subscription code in this add-in-side adapter so that it reads consistently with the sibling adapters being cleaned up alongside it. Today the add methods for UpdatingState, UpdatedState and PropertyChanged create a throwaway local for the contract-to-view adapter before wrapping its Handler. The matching remove methods each name their looked-up delegate differently (ceh, eh, pceh), even though it is the same view handler stored at add time. The goal is clearer, uniform code with identical behaviour: subscriptions and unsubscriptions must keep working exactly as before.

Each of the three events follows the same pattern. The add method wraps the incoming contract handler in the matching ContractToViewAddInAdapter (for example ICancelEventHandlerContractToViewAddInAdapter) and builds a view delegate from that adapter's Handler. It subscribes the delegate to m_view and records it in a dictionary keyed by the contract handler. The remove method looks the contract up in that dictionary with TryGetValue. If it finds it, it removes the entry and unsubscribes the stored delegate from m_view. The logic is right. The trouble is readability. The add side keeps a local, handlerAdapter, that is used only once, on the next line. The remove side names the same conceptual object ceh, eh or pceh depending on the event, while the add side calls it viewHandler.

The sibling adapters in this namespace are getting a similar pass: redundant casts to ICommand and (object) are dropped, and a doc comment is corrected. So this is a consistency cleanup, not a bug fix. I want the add and remove halves of each pair to use one name for the delegate so the symmetry is obvious. The value stored in the dictionary and the value later unsubscribed are the same viewHandler.

For the add side I'll construct the adapter inline inside the delegate constructor and keep the explicit new CancelEventHandler(...) form. The command adapter uses method-group conversion and calls its local nativeHandler. I could mirror that. But keeping the explicit delegate construction and the existing viewHandler name is the smaller change in this file, and it still makes the file internally uniform. Renaming everything to nativeHandler would churn more lines for no real gain. For the remove side I'll just rename the out variable to viewHandler in all three methods.

On behaviour, nothing about unsubscription changes. The delegate removed from m_view is still the exact instance that was added, retrieved from the dictionary, so delegate equality holds. The adapter object is still kept alive through the delegate's target, so dropping the named local doesn't affect lifetime. A remove for a handler that was never added still does nothing, because TryGetValue returns false. A handler added twice still overwrites its dictionary entry, exactly as before. I'm not changing that here.

No callers change, because no signatures change. A test should pin down that after adding a contract handler for each of the three events, raising the event on the view reaches the contract. After removing it, the view event no longer reaches the contract, and a second remove is harmless. That confirms the renamed locals still refer to the stored delegate.